On a clean machine or build agent, the tests can fail or lose log output. They assume the program's data folders under the common application data area already exist, but only a real run of the program creates them. Tests should start from the same folder layout the program sets up.

Env's static constructor configures log4net from the program's own config file and then sets up Program.pipeServer and Program.wa with unique pipe names. It never makes sure the folders the program writes into exist. Main creates them, probably the logs, serviceLogs and UIlogs folders under Rendes/SpoolMonitor in CommonApplicationData. The tests never run Main, so on a fresh machine those folders are missing. Log appenders, or any code that writes files there, can then fail or quietly drop output depending on where the test runner happens to run.

I create the three folders before configuring log4net, because appenders open their files as soon as configuration runs. Directory.CreateDirectory is a no-op when a folder already exists, so this is safe on machines where the program has already run. I could call whatever Main uses instead, but that probably drags in startup work the tests don't want, so I mirror the folder list here and keep it in step with Main by hand. I'll update the doc comment to mention the folders too. A useful check is that logging from a test on a clean profile produces a file under the logs folder.